The render-script tests cover only the scene scripts that levels place, such as the city's decorations and the sea's water. Nothing checks the render scripts the game itself places at run time. These include the role window's model, which is rendered off screen into a texture and turned by dragging, and a monster's header in a fight, whose hp bar appears when the monster is hurt and fades out afterwards. I want these behaviours covered end to end in the logged-in game. A regression in camera placement, texture hookup, rotation, or hp-bar show and fade would then fail a test and not slip by.

The test class today opens scenes and checks that their scripts are wired: decorations, and water whose tile points at its `WaterBase`, with no engine exceptions. Its summary describes exactly that. Nothing here drives the render scripts the game builds itself, so I am adding one fact and widening the class summary to name both groups.

The first half opens the role window through `Social.Open` with the "ROLE_MEDIATOR" key and takes the `UIRoleRenderHookWrapper` on the avatar. What I want to pin down is the off-screen setup. The hook container sits at an x that depends on its index, which is parsed out of a name of the form "RendererN". The hook camera's target texture is the same object the `UITexture` shows. The camera sits at a fixed local offset, and the model sits at the container's position. I then send three drags of 10 pixels through `UICamera.Notify`, running one frame after each. After each drag I expect the model's local y angle to be 360 minus the accumulated drag times `rotateSpeed`. Comparing per frame makes sure the turn accumulates and is not applied just once. Closing goes in a `finally` so a failure does not leave the window open for later tests in the shared "loggedin" collection. After closing, the container should be inactive and the texture should be released (null). That guards against render targets leaking.

The second half is the monster header. I seed the role from server data and enter a battle. The test host culls nothing, so I send "OnBecameVisible" to the pirate's visual object myself, the way the engine would. Hits are not certain to land, so I loop with `LoggedInGame.Until` until the current HP drops below 3. Then the hp bar should be shown, and its `scaleX` should match current over maximum HP.

The fade is the subtle part. I record the hit time and step frame by frame until the header hides, capping at 7 seconds so a broken fade cannot hang the test. On every frame I read the container's local alpha, and I assert that the batch passes its global alpha down to both sprites as `basicAlpha`. That checks the per-frame handoff and not just the final state. I note the first frame where alpha drops below 1. Fade onset should fall between 4 and 5.1 seconds after the hit. The 5-second rule gets slack because frame steps and the hit landing mid-loop shift the timing. From onset to hiding should take roughly half a second, so I allow 0.4 to 0.6. At the end the background sprite must be invisible. At least one alpha must lie strictly between 0 and 1, which proves a real fade and not a jump. The sequence must also never increase, so I compare it with its descending order, which needs `System.Linq`.

An alternative is to drive the header's timer directly or to fake the time. I prefer going through real hits and real frames. That exercises the path players see, which is the point of these tests. `Battle.Leave` sits in a `finally` for the same isolation reason as the window close. Exceptions captured by `EngineHost` must stay empty. No production code changes are needed. If these assertions fail, they expose existing bugs, and the tests do not paper over them.